The LMAX connector code is very hard to read. Many fields and properties on the shared helper types it uses have meaningless single-glyph names. These include the position and history queues, the client's buffering flag and message buffer, the per-symbol quote subscription state, queued history requests, the stop-loss and take-profit offsets, and the crypto instrument lists. Anyone reviewing subscription, replay or SL/TP logic must first work out what each member means. These members should have descriptive names, with behaviour left exactly as it is, so the connector can be maintained and reviewed with confidence.

The connector works, but the members it touches on shared types carry names that say nothing. A few examples: the event-queue callback, the history loader delegate, the flag on `lmaxClient` that controls whether incoming messages are buffered, the list of buffered messages, and the three members of `Shared.QuoteSubscriptionState`. The reader only learns what each one is from the comments next to it, like the one in `OnConnected` about raising the flag before replaying the buffer. The same goes for the two nullable decimals read from `close2SData`, `data` and `value`. One is turned into a take-profit `Price` and the other into a stop-loss `TriggerPrice`, with its sign negated. With opaque names it is easy to swap them by mistake.

My plan is a pure rename with no behavioural edits. The queue callbacks become `OnNotify` and `HistoryLoader`, the client members become `IsFirstAccountEvent` and `_packages`, and the subscription state members become `IsLevelOneSubscribed`, `IsAllLevelsSubscribed` and `LastBookEvent`. The queued request members become `Parameters` and `Callback`, the offsets become `TakeProfitOffset` and `StopLossOffset`, and the two crypto sets on `Shared.VendorToolKit` become `CryptoCurrencies` and `SecondGroupCryptoInstruments`. I pick each name from how the value is used here. The offset used for `Price` on the limit-type close order is the take-profit, and the one passed negated into `TriggerPrice` is the stop-loss. The flag that is set false on connect and true before the replay is the buffering switch.

I could also rename the opaque method names, such as the several `lmaxClient.낿` overloads, `Shared.VendorToolKit.낿`, `낭` and `낒`, and the `a.w.*` string accessors. I'm leaving those alone for now. The overloads of `낿` differ only by signature, and naming them well means reading each body, which is a larger and riskier step. The `a.w` accessors return strings that I don't want to interpret in this pass. Keeping the scope to data members keeps the change mechanical and easy to review.

The declarations have to change along with every use. That means `PositionEventQueue`, `HistoryRequestQueue`, `QueuedHistoryRequest`, `QuoteSubscriptionState` and `VendorToolKit` in the shared code, the client class behind `lmaxClient`, and the type of `close2SData`. Other vendors or files probably reference the same shared members, so I need to search the whole solution rather than trust this file alone. I also need to check that no new name collides with an existing member on those types. The `_packages` name keeps its leading underscore even though it is read from outside the class. That is a little odd, but I keep it rather than widen the change.

Some edge cases matter even though nothing should change. The replay loop in `OnConnected` reads `Count` on every iteration and clears the list afterwards, and that order must stay the same. In the first book handler, `LastBookEvent` is still cached before the early return when neither subscription is on. The redundant `if (temp.IsAllLevelsSubscribed)` after the guard stays as it is. Null checks on `close2SData`, `data` and `value` must still come before any `.Value` access.

For verification, the main check is that the whole solution compiles after the renames. A focused test should confirm that messages buffered before connect are replayed once and in order, and that a cached book event reaches a new subscriber. A third test should build a position with both offsets set and check that the take-profit order gets a `Price` on the profit side of the open price, while the stop-loss order gets a `TriggerPrice` on the loss side. That last test is what catches a swapped rename.